Under Mono, hiding the settings dialog leaves the main window disabled, because the modal ShowDialog never ends. The test harness also hides the dialog when an action leaves it open, so later tests may act on a disabled main window. Closing the dialog by any route should end the modal state and return control to the main window.

Today InSettings queues an action that runs against the open frmSettings. It captures any exception, then always calls frmSettings.DefInstance.Hide(). After that it presses cmdSettings and rethrows the captured failure. On the form side, OK and Cancel also call Me.Hide(). Under Mono, Hide alone does not end ShowDialog, so the main form stays disabled. The form's buttons need to set DialogResult, OK or Cancel, before hiding.

For the harness, I don't want to invent a button press. Instead I close the dialog the way its title bar would, with Close(). I do this only if it is still Visible. If the action already pressed OK or Cancel, the dialog is already gone and a second close would be wrong. A test should check that after InSettings returns, whether the action dismissed the dialog or left it open, the main window is enabled again and cmdSettings can open the dialog once more.